In the test scene the hornet never settles into a speed. Thrust keeps adding velocity, so a mouse-wheel nudge sends it to several units a second within a second. After a turn, only the sideways part of the velocity is constrained, so the craft can keep vertical velocity and drift off its height. The hornet should reach a steady cruising speed for each thrust setting, by mouse and by touch. A turn should point the velocity along the new nose at the same height. The tests should check both behaviours.

The hornet body has gravity off and no drag, and ConstrainMotionCS clears only xMotion. Under thrust the speed therefore grows with no limit. WheelRaisesThrustAndLeftClickAttacks currently expects 4.5 to 6 units a second only one second after a 0.3 scroll, which shows the acceleration is unbounded. TurnLeavesNoSidewaysVelocity checks only the local x component and a forward speed above 2 after a short tilt. Nothing catches vertical velocity that survives the turn.

In the scene I will also clear yMotion, so only velocity along the nose remains. I will set the rigidbody drag per scheme so the thrust settles into a terminal speed. Mouse gets 15, so thrust 2..100 maps to about 0.1..4.7. Touch gets 0.4, so 0..1 maps to about 0..2.5. I could clamp the velocity in a script instead, but drag gives a smooth approach and a predictable terminal value the tests can pin. With a longer flight at cruise speed the hornet may travel a long way, so I will enlarge the ground to 4000. The meadow then reaches well past the level edge at 1000, and the HunterTests comment about the corner needs rewording.

The touch test will press full thrust, calm the input with Calm and run 12 seconds. It then asserts forward speed between 2.4 and 2.5. It tilts for 0.9 seconds, releases and runs 5 more. It checks that local x and y are each within 0.01, forward speed is above 2, yaw is between 85 and 95 degrees, and height stays between 29 and 31 around the spawn height of 30. The mouse test will wait 0.5 seconds and expect 0.08 to 0.1 at base thrust. After the scroll it will expect 0.22 to 0.24 instead of the old runaway figure.